This is a naming and tidiness pass over the map marker code and its data-access helpers. Several names are misspelled or unclear. The method that fetches pumps with their coordinates is spelled "Cords". A local in the marker click handler is cased inconsistently. The command object in ChangeWash is named after an unrelated "acute" update. A query helper uses a one-letter table variable. The map handler also contains a statement whose result is thrown away. The code should read clearly, and its behaviour must not change.

Today LoadMarkers calls dal.GetPumpsWithCords. It builds a GMarkerGoogle for each row that has coordinates and types it with the fully qualified GMap.NET.WindowsForms.GMapMarker. displayMarkerInfo reads the pump id from the tag and the group id from index 2, storing it in pumpGroupid. It fetches the newest task id and, when exactly one row comes back, calls Convert.ToInt32 on the first cell and ignores the result. That call does nothing useful, but it can throw if the cell isn't convertible. Dropping it removes that throw path; the branch only checks the row count. I also rename the data-access method to GetPumpsWithCoords, which means every caller has to move with it. Only LoadMarkers is in this file, and a project-wide search should confirm there are no other callers. Using the short GMapMarker name assumes the namespace is already imported here, which it probably is since GMarkerGoogle and PointLatLng are used unqualified. The compiler will confirm that.

In the data-access class, renaming the ChangeWash command to changeWash and the Query helper's DataTable to table are local-only changes. The SQL text and parameters stay exactly as they are. I'm choosing renames over restructuring because the goal is readability without risk. A test should pin down that clicking a marker still selects the group from tag index 2 and the pump from index 0, then switches to history. It should also check that markers load for a group whose rows have coordinates.